The year-end stock transfer in Settings fails. After creating the new year's database, pressing the button that carries opening stock into the next year (the 2019 and 2020 variants) errors out instead of writing the opening batches. It should write each batch's closing quantity into the new year's mOpStock and an "Opening Stock" receipt into tProductLedger. The receipt should be dated on the new year's first day and tagged with the store and financial year. This matters because without it every company starts the new year with no stock, and it must be re-entered by hand.

Both year blocks of the transfer behave the same way today. They filter the closing-balance rows for a product and bail out if none exist. Then they look the product up again with dtProdMas.Select("PrdCode =" + prdId), only to read its Unit. The code is concatenated unquoted, and product codes are strings like PRD900001, so that filter either throws or matches nothing. drr[0] then fails even when the product exists. Each block also reads the first mCompany row for an OpBalLedgName ledger code. After that come two inserts: one into mOpStock and one into tProductLedger.

The inserts name columns the tables in this schema don't have. mOpStock is written with StoreCode, OpLdgCode, CompanyMkt, Product, PackSize, PrdlBatchNo, PrdlMfg, PrdlExp and Unit. The table is actually keyed by CompId and PrdCode, with BatchNo, Mfg, Exp, Qty, Rate, MRP, Value, OpDate and FnYrCode. tProductLedger is written with FinCode, PrdlSrNo, PrdlUnit and PrdlTrantime, while the ledger uses FnYrCode and PrdlMRP and has no serial, unit or time columns there. The non-second-unit branch also wraps GeneralFunctions.SqlDate(...) in its own single quotes. The second-unit branch uses SqlDate bare, so SqlDate probably returns an already quoted literal, and the extra quotes break the statement.

The fix is to write to the columns that exist, not to add the old ones back. The unit belongs to the product through UntCode in mProduct, so the opening rows don't need to copy it. That makes the whole unit lookup, quoting bug included, unnecessary, and I drop it rather than repair the quoting. The same goes for the mCompany read: neither table keeps an opening-ledger code, so OpLdgCode has nowhere to go. mOpStock gets the batch, dates and quantity. Rate, MRP and Value stay at zero, as now. It also gets an OpDate matching the block's year start (2019-04-01 or 2020-04-01) and GeneralClass.FnYrCode. The store isn't a column on mOpStock, so StorCodeForSelect is recorded only on the ledger receipt. In the ledger insert I use SqlDate consistently without extra quotes in both branches, and drop the time value along with its column.

I keep the structure otherwise: the SecondUnitReqrd split, the per-row loop, and the two separate ProExecuteNonQuery calls without a shared transaction. The else branch reads BalanceQty for mOpStock but Balance for the ledger row. I'm not changing which column each reads here, but that mismatch still needs a look. Mfg and Exp on mOpStock are still interpolated raw while the ledger goes through Convert.ToDateTime. That is fine as long as the source values are date-shaped. A null Mfg or Exp would still throw in the ledger line.

This goes with the other schema work. The sale and sale-challan detail inserts elsewhere are being moved from positional to explicit column lists. Other positional inserts into tProductLedger probably need the same treatment, and they still need a look. The ledger-balance transfer button is exercised alongside this one, so its column names should be checked against mOpLedger and tPartyLedger as well.

A test should set up a store, a unit, a product, and one purchase ledger row for batch B7 with 5 units in the old year. It then creates the next-year database and presses the 2020–21 stock transfer. It should assert the success message and that the new mOpStock holds B7 with quantity 5.000 for that product. It should also assert that the new tProductLedger "Opening Stock" rows net to 5.000, dated 2020-04-01, under store 01. Running the ledger-balance transfer in the same test shows the two carry-forwards work together.